When Start is pressed on the BMM050 window and streaming is refused, the window is left half-locked. One case is data export being turned on when no usable export file is open. Start, the function-state combo, the Data Export menu item and the other configuration controls stay disabled, yet nothing is streaming. The user can neither fix the export destination nor try again without closing the window. A refused start should leave the window exactly as usable as it was before Start was pressed.

Today btnStart_Click disables a long run of controls before it does anything else. These include btnStart, cmbfuncState, chkDataExport, dataExportToolStripMenuItem, the self-test and memory-map menu items, the unit combos and panel3. Only after that does it apply the pending GRange and mode from Global, clear buffers, and try to start the file export. The summary comment even admits it: the early returns leave the controls locked and streaming not started. So any refusal along the way, such as the export check failing, strands the user.

Re-enabling everything on each early return would duplicate the long list at every exit. I would rather move the whole disabling block below the last early return. That way nothing is locked until start is sure to proceed. Applying settings and clearing buffers before locking looks harmless. Clearing the plots moves after the lock too, so a refused start doesn't wipe them. I also rewrite the summary comment to say the early returns now come before the lock. I should still check that nothing between the top of the method and the old lock position depends on controls being disabled.

A test should reproduce the refusal. First open an export once to a valid file in mode 0. Then check chkDataExport and give an export destination in a nonexistent directory, so the dialog rejects it and is cancelled. Then press Start. While that runs, a timer closes the message boxes that come up. The test asserts that GetDataStreamingStatus is false and that btnStart, cmbfuncState and dataExportToolStripMenuItem are enabled. It cleans up the temporary file afterwards.